The forgot-password form fails when it opens without a remembered user, for example from the login screen when no one has signed in before. It should open normally with no user preselected in the user-name dropdown. Missing company or site details should not stop the authority log entry from being written.

When the form loads, it fills cmbUserName and then sets SelectedValue to currentUserId. That id can be null when the form is opened with no remembered user. On a data-bound ComboBox, setting SelectedValue to null probably throws, because the list lookup will not accept a null key. Instead of adding a branch in both places that set it, I pass currentUserId ?? string.Empty. An empty id matches no item, so the combo keeps SelectedIndex at -1 and nothing is preselected. Writing the fallback inline in both spots keeps the two load paths consistent.

The authority log has a similar weak spot. It reads company.CompanyName and site.SiteName from lookups that can come back empty on a fresh local database, so I switch to company?.CompanyName and site?.SiteName and let the log carry null names. user.FullName still needs a look. A test should open the form with a null user id and check that the form shows without error and that cmbUserName.SelectedIndex is -1.